When an item drops onto a block in the make window, the two merge, but the surviving block never evolves. It should take in the dropped object's element values and evolve into whatever form those combined elements reach. Otherwise crafting by dropping items does nothing.

The evolve check reads both objects with makeUseObject_.ElementAt(orderId_1/orderId_2) and passes the first one's row to GetEvoObject. The merge paths in the collision loop never call it, though. When two objects meet, they call MergeObject, then Resize, BurstObject and SetEraseObject, and evolution is never looked at. The check also looks only at the keeper's own values. It ignores what the absorbed object brings. I plan to add the second row's values at indices 35 to 39, which are probably the element values, into the first row before GetEvoObject runs. The sum should stay on the keeper even when evos[0] is -1, so later drops build on it.

In each merge branch I call the check right after MergeObject, with the keeper first and the absorbed one second. That is (i, j) in two branches and (j, i) in the burst-the-other branch. The call has to come before SetEraseObject, because it reads the absorbed row by index. That is the same ordering rule that BurstObject already follows. It also comes before Resize, probably so the size matches the evolved form. A test should drop a nature item onto a water block and check that there is still one object, and that it is block 5 rather than the water-only result. A second drop should keep it at block 5.